The section-classification methods on the code-check interface and on every section type that implements it are misspelled "Classifcation", and so is the minor-axis flexure classification method. The misspelling makes the names hard to search for and easy to get wrong when calling them. All of them should be spelled "Classification" consistently, with classification results exactly as they are today.

In this section class, the four Table B4.1 methods each read a width-to-thickness ratio. The flange methods use GetTableB4d1a_bot and the web methods use GetTableB4d1a_hotw. Each passes eoFy2 * eoFy2 with that ratio to an Aisc14P16B helper and returns an Int2D pairing the class with a case number: 9 for compression and 20 for flexure. The only problem is the method names. The interface declares the same misspelled names, so I can't fix one class alone. The interface and every implementer have to be renamed together, or the build breaks. The same applies to GetClassifcation4FlexureMinor, which appears on more than one section type.

I'm renaming outright instead of adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points for the same check, and the misspelling would survive. The bodies stay exactly as they are. The Aisc14P16B helpers with their own odd spelling are a separate family, so I'm leaving them out of this change; they probably deserve their own look. Every caller of these methods in the code-check flow and the reporting code still needs to be found and updated. The build itself is the main check. A test should pin down that, for a given eoFy2, each section type still returns the same class and case number as before.